The installer code for the desktop explorer variants has leftover naming and a hardcoded value. In the Maximus, Admin and Halibut install flows, the local that holds the close-all-windows action is called `gameRunsCloseWindowsAction`. That name looks copied from an unrelated context and misleads anyone reading the flow. One install path also adds the explorer folder to the desktop using the literal directory ID "desktop" instead of the shared file-system constant that other code in the same file uses. The names should say what the code does, and directory IDs should come from the single shared definition. Runtime behaviour must not change.

Each of the Maximus, Admin and Halibut install routines ends the same way. It creates a `DECloseAllWindowsAction`, awaits its `Execute()` through `ToUniTask(DECoroutineRunner.Instance)`, and then plays the matching cutscene. The Admin routine also calls `TowerPersistenceRepository.Instance.SetHasInstalledDE(true)` before its cutscene. In all three, the local is named `gameRunsCloseWindowsAction`. Nothing in these methods involves a "game runs" concept, so the name probably came along when a snippet was copied. I'm renaming it to `closeAllWindowsAction`, which mirrors the type. It is a local, so nothing outside each method can refer to it. Each rename stays inside its own method and cannot collide with anything.

The other issue is in the routine that builds a `DEFileAddAction` for "desktop_progress/desktopExplorer.folder". It sets `directoryID` to the literal "desktop". The Admin path already writes to `FileSysConstants.DesktopDirectory` through `FileIO.WriteFileOnDirectoryByIDAsync`, so this file already has a named constant for the desktop directory. Using that constant here means a change to the desktop ID can't leave this path behind. I'm using the constant rather than leaving the literal with a comment, because the constant is already the established source of truth in this file. The one thing to confirm is that `FileSysConstants.DesktopDirectory` really evaluates to "desktop". If it held a different value, the folder would land somewhere else, and that would be a behaviour change rather than cleanup.

The file path string "desktop_progress/desktopExplorer.folder" is a file path, not a directory ID, so I'm leaving it as it is. I'm not changing the cutscene selection, the `DEOSObserver` messages or the `DaemonSystemDataController.CaptureData` calls. The same kind of tidy-up is happening elsewhere: literal directory IDs such as "wastebin", "inventory" and "instantPhotos" are moving to constants, and misleading names are being fixed. I'd still like a broader pass for other stray "desktop" literals in this file, but only where the constant's value is confirmed to match.

These are non-functional changes, so a test should only pin down unchanged behaviour. After the file-add path runs, the explorer folder should be in the desktop directory, the same result the literal gave. For each of the three install flows, all windows should close before the cutscene plays. The same cutscene as before should be chosen, including the Halibut showcase branch that depends on `Utils.BuildType.IsShowcase`.